The download service's foreground notification ends up with an ID of zero. The constructor already builds a notification, so OnStartCommand skips the setup that creates its ID. The service should always start foreground with a proper, nonzero notification ID.

The constructor of PlatformContentDownloadService builds m_downloadNotification with an empty channel ID. OnStartCommand only rebuilds the notification and sets its ID when m_downloadNotification is null. After the constructor has run it is never null, so that branch is skipped and m_nofiticationID keeps its default of zero. That zero then probably reaches StartForeground, which does not accept zero as a notification ID.

I could remove the build from the constructor. But other code may rely on m_downloadNotification never being null, and I have not checked every caller. The smaller fix is to also enter the setup branch when m_nofiticationID is 0. That way an unset ID triggers the rebuild and ID generation on the first start. On later starts the ID is already set, so the existing notification and ID are reused. I will update the constructor comment to describe this behavior.

A test should check two things. First, the ID passed to StartForeground is nonzero after the first OnStartCommand. Second, a second call keeps the same ID.